The connection-test code names its HTTP response and its stream with terse abbreviations, `rep` and `repStream`, which make the test routine hard to follow. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

The test routine builds a web request, sets a proxy if one is configured, and calls GetResponse. It then reads the whole body through a StreamReader so that a full transfer is exercised, closes the reader and the response, and shows a success MessageBox when a_bShowMessages is set. The locals `rep` and `repStream` hide what they hold. I rename them to `httpResponse` and `streamResponse` and update every use, including the cast assignment, the GetResponseStream call, the StreamReader constructor and the final Close.

This is a pure rename. I keep the same structure: both locals stay declared as null and assigned on the next lines, and the explicit Close calls stay as they are. Switching to using blocks would change cleanup on exceptions, and that is not part of this task. Behaviour is unchanged, so the useful check is that the project builds and the connection test still shows the same success message.